The wrapper methods that call into native code for the load-menu transition interface name the local holding the raw native return pointer `result`. The companion slot-view factory wrapper is getting the same treatment, and the wrappers in this namespace should all name that pointer the same way so they read consistently. The wanted outcome is purely cosmetic: the `Advanced` and `Retreated` methods keep their behavior exactly as it is and still return a UniTask built from the native pointer. Only the local's name lines up with the other wrappers.

Today the `Advanced` and `Retreated` wrappers on `ILoadMenuTransition` do the same three steps. They check that `this` has a non-null native pointer. They resolve the virtual method for their `NativeMethodInfoPtr_..._UniTask_0` field and invoke it through `il2cpp_runtime_invoke` with no arguments, passing an exception out-pointer. Then they raise any native exception and wrap the returned IntPtr in a new `UniTask`. The only thing I want to change is the local that holds the invoke result: it is called `result`, and I'm renaming it to `ret` in both methods. `ILoadSlotViewFactory.Create` gets the same rename in the same pass, so the naming is uniform across these generated-style wrappers.

I'm keeping it to a pure rename and not touching anything else, for example the null-pointer handling. The factory wrapper returns null for `IntPtr.Zero` because it produces a reference type. These methods construct a `UniTask` directly from the pointer. That difference is existing behavior and not something this tidy-up should alter. Each method has two uses of the local: the declaration and the `new UniTask(...)` call. Both have to change together, or the code won't compile. The call order stays identical: invoke, then `RaiseExceptionIfNecessary`, then construct.

There is no behavioral edge case here. The compiler is effectively the test: a clean build confirms every reference was renamed. If any tests already exercise these wrappers, they should pass unchanged, because the invoked method pointers and return handling are the same. Other wrappers in the namespace may still use `result`, and that needs a look if full consistency is the goal.